The endless levels' result scene, "Ngameover", is poorer than the time levels' result. It shows no current or best score. It has no music, share, shop or help buttons. Its titles never switch to the player's language. The time result, for its part, lacks the owl that should fly out of its score. The level-select and result scenes also paint a fixed 720×1280 background that does not fill taller or wider screens. Both results should offer the same things, and every background should fill the screen.

Right now the time result, TimeResultScene, does the full job. It adds GameOverBtn and weltetix_GameOverjishi, builds the three panels (lose, win1, win2) through ResultPanel with each title handed back, loads the GameOver, Wonderful and Succeed sprites, and then adds GameOverManager with the score blocks and the music and other buttons. EndlessResultScene copies only the first half. It adds NGameOverBtn and builds the same three panels with the same method lists, but it throws the titles away. It never adds weltetix_EndlessGameOver and never adds GameOverManager. The endless result is missing pieces because it was written as a partial copy, not because of any real difference between the two results.

Patching the endless scene with a second copy of the manager block would leave two near-identical scenes to drift apart again. I would rather have one ResultScene(bool endless) that both table entries call through lambdas. The two button components, GameOverBtn and NGameOverBtn, expose the same fields (pos1, pos2, pos3, targetScore), but they share no type I can assign through. The same is true of weltetix_GameOverjishi and weltetix_EndlessGameOver, with GameOver, Wonderful, Succeed and their sprite arrays. So I add the right component as a MonoBehaviour, which is all the panel buttons need as their target, and cast back in each branch only to fill the fields. A small Titles helper, with out parameters, fills the three one-element Image arrays and loads the sprites, so each branch stays a single line.

The per-panel method lists were the same in both scenes, so ResultPanels can build all three panels itself. Every panel gets again and home. The lose panel adds continue, and the win panels add next and close. The condition becomes i == 0 or i == 4, or (k == 0) == (i == 2). I need to check that this gives exactly the old sets: lose gets again, continue and home; win1 and win2 get again, next, close and home. The names become "lose", "win1" and "win2", as before. The titles come back through an array the caller passes in.

While I'm here, the time and endless rounds repeat the same four lines for the Target label: the image, DDPosition, the sprites and the score text under it. I pull those into Target(canvas, out label, out sprites), which returns the score text. The hex round's time mode wants the same localized label, so it can call this too. Because it takes a Transform, it works both where the canvas is a RectTransform and where the round finds "Canvas" by name. The fixed "bg" images in the level-select and result scenes change to Background(canvas), which should make the background fit the screen. I still need to confirm that helper scales the way the screen tests expect. The owl goes only on the time result, under the score object, through the shared Owl helper, named "jishiowl" so MTYAnimation plays the right clip.

The edge cases are small. In the declaration of result, the ternary needs the explicit MonoBehaviour cast on one branch to compile. The endless branch must not get the owl. The hex scenes keep their own result components, so nothing there depends on these helpers apart from Target.

A test should load "Ngameover" and check several things. GameOverManager should be present, with its score objects and the music on/off buttons. weltetix_EndlessGameOver should hold the lose, win1 and win2 titles and the loaded sprites. Each panel should have exactly the buttons listed above. It should also check that "gameoverjishi" behaves as before, that it has a jishiowl under the score and that "Ngameover" has none. Finally, on a wider screen, the level-select background should scale to fill.